The workspace code-behind is hard to read. Some local variables are named for tables when they hold panel or folder names. The folder dataset that DisplayWorkspaceCount updates is passed in under a parameter name that suggests a count result. After a refresh, the Workspace folder is selected by the bare number 1. Several count stubs spell out their constant return value in three lines. Please tidy these names and literals so the intent is clear to the next reader. Nothing visible should change: panel layout, folder counts, node selection and return values must stay exactly as they are.

Right now, the panel layout loop reads PANEL_NAME into a variable called TableName and switches on it. The module-hiding block reads WS_FOLDER_NAME into another TableName, resets it to empty, and reuses it inside the inner loop for the PANEL_NAME of the rows that shift up. None of these are table names. A reader looking at the switch cases ("pnlTask", "Tasks", "pnlDocument") has to work out what is being compared. I'll give the first one a panel-name name, sPanelName. I'll call the second sName and declare and assign it in one step. The empty-string resets go away, because each use assigns the variable before the switch reads it.

DisplayWorkspaceCount takes `ref DataSet ODsCount`. Its body uses that dataset only as the folder table: it selects rows by WS_OBJECT_TYPE ('DOC', 'TSK', 'DCR', 'DCN', 'MOM', 'SIT', 'PRT', 'BOM', 'SBT'), writes ACTION_COUNT and INFORMATION_COUNT, and calls AcceptChanges. The actual count result sets come from oDsCounts, so having ODsCount next to oDsCounts invites mix-ups. Renaming the parameter to oDsFolder matches what it holds and the name the folder-loading code already uses for that dataset. The XML summary names the parameter, so it has to change too. Callers pass it by ref positionally as far as I expect, but I still need to check for any named-argument call, because that would stop compiling.

In the refresh path, the code creates `int iFolderPanelId = 1` just to pass it to SelectNode. The related code in other places compares folder ids against 1 for the same Workspace root, so I'd rather use one named value everywhere: the Workspace member of Enumerators.WorkbenchFolders, cast to int. I need to confirm that member equals 1. If it doesn't, SelectNode would focus a different node after a refresh. Another option is a private const in this class, but a shared enum member is better because the submittal and hide-folder handlers need the same value.

The three stubs DisplayOutboxCount (both overloads) and DisplaySendItemsCount each declare iret = 1 and return it. I'll make each one just return 1. The signatures stay the same, including the unused ref sErr and the DataSet parameter, so call sites like `i = this.DisplaySendItemsCount(ref sErr)` keep working. I'm not touching the long comments about LOCATION_X/LOCATION_Y needing whole numbers, the index arithmetic using i1 - iCtr, or the direct (int) cast on the sent-items count. Those describe existing behaviour, and this work is meant to be rename-only.

The edge cases are mostly about scope. sName is declared inside the `if` that checks MODULE_NAME membership, and the inner for loop is inside that same block, so reusing the variable there still compiles. I need to make sure the new names don't shadow any field or outer local. In particular, oDsFolder is a local name in the folder-loading method in another file. That is a different method, so there's no clash, but I'll do a quick search. The matching cleanups in the other workspace files (enum-based WSActiveForm codes, smart-folder lookup names, the hidden-modules table name) need to build together with this one.

Tests should confirm nothing changed in behaviour. The panel positions for a given PANEL_NAME/LOCATION table should be identical before and after, including when two modules are hidden so that iCtr shifts later panels back. DisplayWorkspaceCount should return 1 and leave the same ACTION_COUNT and INFORMATION_COUNT values in the folder rows it is given. A Workspace refresh should still select folder id 1. The stubs should still return 1.